A checkbox-group design item placed on a query's worksheet and bound to a characteristic has no end-to-end test that it actually filters the grid. The drop-down item has one, but ticking boxes and pressing Submit on a checkbox group is untested, and the group may not remember which boxes are ticked when Submit runs. The wanted behaviour: with the item on Country of DATA_PROVIDER_1, ticking France and Italy and then Submit leaves the grid showing only those two countries plus the overall result. A test should lock this in.

The existing drop-down test opens ZSALES_Q001 and dismisses the BExServerError form. It then inserts a BExItemDropDown at row 2, column 6, drives the BExItemDropDownBoxProperties dialog to pick DATA_PROVIDER_1 and Country, and leaves design mode. Next it sets ListIndex on the OLE control and invokes the private HostProgram.RunControlEvent by reflection, which stands in for Excel firing the event sub that the add-in wrote. Only after that does it check column A. All of that setup is inline, so a checkbox test would have to copy it.

The checkbox group needs the same setup with a different item tag. Its properties dialog is named after the item's type. So I pull the setup into a shared helper that takes the tag and derives the dialog name from lItem.GetType().Name plus "Properties". I also pull the reflection call into a second helper that sets any property on the control and then waits for the backend. The drop-down test becomes two calls and keeps its assertions. Writing a separate checkbox test with its own copy would let the two drift apart, so I don't.

On the product side, a ticked box has to be remembered before Submit. The checkbox item gets a handler for the application's CheckBoxClick. It works out which of its boxes was clicked from the name prefix: "K1_" for a structure dimension, otherwise the item's name and an underscore. It decodes the key that RenderData encoded, turning WZX into a space, FWDSLA into "/", BCKSLA into "\" and HASH into "#". The value goes into pCheckedBoxes when the box is ticked and comes out when it is unticked. It removes first and then adds, so repeated clicks never leave duplicates. The handler exits early when there is no data provider, when the dimension is missing, or when the name lacks its prefix, so boxes of other checkbox items on the sheet are ignored unless the dimension is a structure, where every item shares "K1_". I still need to confirm that Submit reads pCheckedBoxes, and that "_Submit" cannot be mistaken for a value key, probably because it goes through a different event.

The test takes the controls named after the item with the suffixes _FR, _IT and _Submit, and sets Value to True on each through the helper. Using Value for Submit assumes the submit control responds to Value the way a box does, and I should check that.

The assertion pins down that column A, rows 1 to 4, reads "Country,France,Italy,Overall Result". That shows both ticks were kept, none was lost to encoding, and no unticked country leaked in. The drop-down test still expects "Country,France,Overall Result", which guards the refactor.